Saved environment vectors fail to load, or load with wrong values, on machines whose locale uses a comma as the decimal separator. StrToVector parses each component with the current culture. Vector strings should round-trip the same way under every regional setting, so layouts stay portable between users.

StrToVector trims the parentheses and spaces from the ends of a string like "(1.5, 2, 3)" and splits it on commas. It then calls float.Parse on each piece without a format provider, so the parse follows the thread's current culture. Under a locale such as German, "1.5" is not read as one and a half; it either throws or gives a wrong number. There is a second problem: if the writer also used the current culture, "1,5" would already be split apart by the comma split. So the only workable fix is to pin both the reader and the writer to one culture, not to read with the local culture.

I pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The serialisation code elsewhere has to match. ConnectionEditor's point strings switch to ToString(CultureInfo.InvariantCulture), and any other writers of these vectors probably still need checking. A test should set a comma-decimal culture, then check that "(1.5,2.25,-3)" parses to the exact components.